Adding an export entry format does not work as it should. The add dialog shows the same full set of stored format items in all three item lists. It does not offer the data sources or padding modes. Changing the data source does not change which fields are offered. The name and the picked fields are not saved, and a format can be saved without a name.

The wanted dialog offers the data sources (event log or employee absences) and the padding modes. A new format starts from the event log, with a semicolon as the delimiter and the row counter starting at 1. The dialog offers only the fields of the chosen data source, plus the delimiter and custom text items. It requires a name, and it saves the name together with the picked fields in their order. The edit dialog should behave the same way. Without this, exports cannot be set up from the UI.

Right now `FillView` calls `IExportEntryFormatItemProxyService.GetAll()` three times and pushes the result into the secondary, primary and selected lists alike. The user sees every stored item everywhere, whichever format those items belong to. `SetDefaultValues` gets a bare `ExportEntryFormat`, and the data source and padding dropdowns are never filled from here. `ReadEntity` copies the description, delimiter, data source and so on, but not the name or the chosen items. There is no `Validate` override, and `OnSelectedDataSourceTypeChanged` only hides the info bar. The root mistake is treating the item proxy as a source of "available fields". Format items are per-format rows, not a catalog of what a data source can offer.

So I put a fixed catalog on the domain side, in a static class under the ImportAndExport namespace. It holds the two data sources as list items and the three padding modes. It also holds the primary fields per source: the DALDEFEN number, last name, first name, then either the absence date and code or the event date/time, event code and terminal, and finally a row counter. The delimiter and custom text form the secondary items. A helper returns the unused primary fields for a given set of used items. The fields are code concepts that the exporter must understand, so storing them in the database would only invite drift. The add presenter fills the dropdowns and sets defaults (events, ";", `RowCounterStart = 1`). It then fills the item lists from the view's current data source. The selected list starts empty.

On a data source change I refill everything. Fields picked from the event log mean nothing for absences, so the selection is cleared rather than filtered. The secondary items stay the same for both sources. The edit presenter needs the same treatment. It shows the format's items as selected and offers only the primary fields not yet used. It clears the selection when the source changes. Both presenters validate the name through `ValidateName("Name", ...)`. Both read `ObjectName` and `FormatItems` from the view, so the view interfaces and forms must expose these along with `FillLists`. Whether the save path persists the items' order indexes still needs a look.

A test should drive the real list view and add dialog. An attempt without a name must leave the dialog open. After switching to absences, "Kod nieobecności" should be offered. The stored format should come back with its name, data source 1, and items `DaldefenNumber` and `AbsenceDate` at order indexes 0 and 1.